In the hotkey settings tab, holding a modifier and then pressing another key writes a combination into the grid row. If either key has no entry in the key-name map, this throws and the recording breaks. Unsupported or ignored keys should leave the current single-key value in place instead of crashing or producing a bad combination.

Today, when a non-modifier key arrives while `this.key` still holds a modifier, the handler builds `KeysTransfer.Map[this.key.ToString()] + "+" + KeysTransfer.Map[k.ToString()]` and writes it into `ku.Value`. The only exception is rows whose first cell is `SCAN_MALING_NICK`. Neither name is checked against the map first. Any key missing from `KeysTransfer.Map` therefore probably throws a key-not-found exception from the indexer. The handler also does not check `_ignoreKeys` in this branch, so an ignored key can still be combined with a held modifier.

I'll add `!_ignoreKeys.Contains(k)` to the outer condition. I'll also require `ContainsKey` for both names alongside the existing `SCAN_MALING_NICK` check. When either lookup fails, the single-key value set earlier stays in place. I prefer this to catching the exception, because the intent is clearer and it is cheaper. A test should hold Ctrl, then press a key absent from the map, and expect no exception and the single-key value unchanged. Another should confirm that Ctrl then A still yields the mapped combination, and that an ignored key does nothing here.